Tracking in the footage tab has several faults. Export stays clickable while tracking runs, even though exporting stops the image reading that tracking waits on. An angle added after its markers shows no values once tracking ends. Tracking forward a second time from the first image does not start where the marker sits on that image. Tracking backward from the last image leaves each object's data ending at the first image, so the tracked range is lost. Each of these should behave as a user expects, and tests should cover each one.

Four faults sit close together in the tracking code. When tracking stops, the stop handler walks every tracking object and sets IndexStop to the zero-based current image plus one, unconditionally. SetControlsTrackingStart and SetControlsTrackingStop toggle only the stop and direction buttons. The tracker's Follow method seeds its first search region from marker.X and marker.Y whatever image it starts on. AddTrackingObject in ui_footage adds an angle without setting it up for the footage's image count.

Backward tracking shows why the stop index must not be overwritten. A run that starts on the last image and goes back ends on image 0, so IndexStop becomes 1 and the data the run just computed disappears. I'll keep the larger of the existing IndexStop and the current image plus one. That still extends the range after a forward run and no longer shrinks it after a backward one. I prefer this to recording the start image for each direction, because the stop handler already has everything it needs.

The angle case has two causes. An angle created by a click is never sized to the footage, although loading a saved angle is, so the new object needs Initialize with NumberOfImages when its type is Angle. Even when sized, its values come from its markers' trajectories, which only exist after tracking. So in the same loop that fixes the stop index, each object calls ReCalculateDataSet. For an angle this probably also sets its own indices from its markers, so the order inside the loop needs a look. An angle listed before its markers could read markers whose ranges are not yet final.

For a repeated forward run, Follow should start from the marker's trajectory point on the image it begins on. It falls back to the marker's position only when that image has no point, or the point has negative coordinates, which probably marks a lost position. The region origin has to be rounded from a double centre, so I'll divide the ROI size by 2.0 and round, not truncate. The fallback keeps the old integer arithmetic.

Export of images and video is greyed in SetControlsTrackingStart and turned back on in SetControlsTrackingStop, next to the direction buttons, and I'll update the comment there. Other paths that enable export, such as playback controls, probably need a look so they do not turn it back on mid-run.

Tests pin each behaviour with synthetic footage. The existing forward test checks that m_rbtnFootageExportVideo is disabled right after TrackingStartForward and enabled once m_tracking_started clears. An angle test adds, through AddTrackingObject as a click does, a marker on a still square and one on a square moving 4 pixels a frame, then an angle between them. After tracking, each image's angle should equal atan2(40, 4i) in degrees. A rerun test goes back to the first image and tracks forward twice, expecting the same trajectory both times. A backward test starts a marker on the last image, skips to the end, tracks backward, and expects the current image to be 0, IndexStart 0 and IndexStop 5.